Several routines that build the two-row header/data arrays for tour headers, tour bookings, service sectors, tour info definitions, service locations and price season options stop their column-naming loops at hard-coded numbers. A few data assignments also write to bare column indexes such as 31 and 2. Nothing ties these numbers to the enums that define the columns, so reordering or extending an enum quietly leaves columns unnamed or puts values in the wrong slot. I want every loop bound and column index here expressed in terms of the enums themselves, with no change in current behaviour.

Each of these builders fills row 0 of a two-dimensional array with enum member names. It does this by walking an enum key from its starting value in a do/while loop, casting to int and adding one until the int passes a literal: 22 for TourHeaderE, 34 for TourBookingE, 5 for ServiceSectorE, 6 for TourInfoDefE, 10 for ServiceLocationE and 11 for PriceSeasonOptionE. Row 1 is then filled mostly through (int)Enum.Member indexes. There are two exceptions: the booking's PickupLocation goes to column 31, and the tour info text goes to column 2, which only a comment identifies as DisplayTxt.

The literals are the problem. They duplicate knowledge the enums already hold, and nothing checks that they match. If someone adds a member after the current last one, the loop stops early and leaves its header name null. If someone inserts a member in the middle, the bare 31 and 2 point at the wrong field. I will replace each bound with a comparison against the enum's last member. That means TourSvrPostID, CommunicationStatusE, SectorNote, OnlinePolicyE for TourInfoDefE, OnlinePolicyE for ServiceLocationE, and PlacesPU. Column 31 becomes TourBookingE.PrimaryPickup and column 2 becomes TourInfoDefE.DisplayTxt. Enum values compare directly with <=, so the int cast in the condition is unnecessary. I could compute the bound from Enum.GetValues or the array's upper bound instead, but naming the final member keeps the loops recognisable and avoids reflection. The cost is that whoever appends to an enum must update that member name. That is still easier to spot than a bare number.

For behaviour to stay identical, I have to confirm that each named member's integer value actually equals the literal it replaces. I also need PrimaryPickup to be 31 and DisplayTxt to be 2. I will check each enum declaration for explicit values or gaps rather than assume the order. Gaps would also mean the loop writes names for unnamed integer slots, but that is unchanged from today. The array dimensions, which are presumably sized elsewhere from the same counts, should still fit the last index.

A test should build each array and assert two things: row 0 holds every member's name at its own index, and the booking pickup location and tour info display text land in the PrimaryPickup and DisplayTxt columns. Comparing the output against the current output for the same inputs would confirm that nothing shifted.